Filter values chosen on the dashboard are pasted straight into the SQL text of the WHERE clause, with quoting patched by hand in a few places. Values should travel to the database as bound query parameters instead, so every filter type handles them the same way.

Each filter type's `Resolve` gets values and keys already joined as strings, and several splice them into `QueryCondition` with `Replace("[value]", ...)` and `Replace("[key]", ...)`. Some resolvers quote by hand. `NewMultiFilterTypeQueryResolver` wraps text-typed ids and values in single quotes and doubles embedded quotes. `NewTextFilterTypeQueryResolver` builds `LIKE '%...%'` the same way and puts number values in raw. The others do no quoting at all. So the SQL text depends on what the user typed, and the rules differ from one resolver to the next.

I'll give `IFilterTypeQueryResolver.Resolve` one extra argument: a collector shared across the whole query. Each resolver registers a value there and writes only a placeholder into the condition. Returning the parameters from each resolver is the other option, but then the caller has to merge them and avoid name clashes. A shared collector avoids both problems.

The `%` wildcards move into the bound LIKE value. List filters bind each element. Because of that, the column-type checks in the multi resolver go away, and I still need to check that numeric columns compare correctly against bound values. Empty input must still return "". Every implementation and every caller of `Resolve` has to change, and the executing code has to pass the collected parameters to the database.

Tests should check three things. The resolved SQL holds placeholders, not the literal values. The bound values are trimmed, and the LIKE value includes the wildcards. A value containing a quote arrives in its parameter unchanged.